The shared common library and its message box types now go by the ETRIMP_ prefix, but this view model and others still refer to the BELMETRA_ names. Those references no longer match, so the code fails to build. Every caller should use the current names.

This view model imports BELMETRA_Common. When checking platform information it shows BELMETRA_MessageBoxWPF.Show with a message for UnauthorizedAccessException and another for any other exception, and returns false in both cases. Those identifiers probably no longer exist under that prefix, since the common library and its message box types are being renamed to ETRIMP_. I am not keeping an alias or shim. A direct rename keeps the codebase consistent, and other callers follow the same pattern. Some use fully qualified forms such as ElraDor.WPFWindow.ETRIMP_MessageBoxWPF. Some also use the caption, icon and button enums, and BusinessLogic and EntLib40 namespaces are affected as well.

The message text and the false return values stay the same. Only the type and namespace names change. I still need to search the whole solution for any leftover BELMETRA_ references, including project references, and confirm it compiles. A test of the failure paths should check that the same prompts still appear and that the method returns false.